The follow script's Update method is hard to read because its two working vectors have names that don't say what they hold. `sourcePositionTemp` actually holds where the object is trying to get to. `targetPositioniso` holds the position it will have after this frame's capped step. With names like these, a reader can easily mix up the desired destination and the per-frame result, which matters whenever someone tunes the per-axis speed, offset or snapping behaviour. I want both names to describe their roles plainly. The follow behaviour itself must stay exactly as it is now.

Update starts by copying transform.position into two vectors. For each enabled axis (x, y, z), the first vector is overwritten with the target's position plus that axis's offset. Disabled axes keep the current value, as the existing comment says. Then, per axis, if GUtil.Distance between that value and the current coordinate is below speed times Time.deltaTime, the second vector takes the value outright. Otherwise the second vector moves toward it by GUtil.Normalized of the difference times speed times deltaTime. Finally, transform.position is assigned the second vector. So the first vector is the goal and the second is the next position, but they are named `sourcePositionTemp` and `targetPositioniso`. "Source" suggests where the object comes from, not where it is going. "Target" collides with the `target` transform field, and the suffix "iso" has no clear meaning.

The fix is a pure rename: `goalPosition` for the destination and `nextPosition` for the result of this frame's step. I considered folding the three repeated axis blocks into a helper. That would change the structure and risk subtle behaviour drift, for example at the exact `<` boundary where a gap equal to the step does not snap. The ask here is readability without any behaviour change, so I leave the logic alone. Both vectors still begin as transform.position, the comparisons stay strict, and the step formula is the same.

Since both variables are locals inside Update, nothing else in the project can reference them, so no other file needs touching. Serialized fields like `target`, `offsetX` and `speedX` are untouched, so existing scene configurations keep working. The comments already speak of "goal" and of both vectors starting from the current position, and they now match the names directly.

A test should pin down that behaviour is unchanged. With an axis enabled and a gap larger than speed times deltaTime, the object should advance by exactly that amount toward target plus offset. With a gap smaller than the step, it should land exactly on the goal. A disabled axis should not move. Running these against the code before and after the rename should give identical positions.